The debug scenes ("x4Debug" and "ClearData") are the odd ones out. They register straight with EngineHost and build their objects by hand with new GameObject and AddComponent. The other scene builders go through the shared Host build helpers. These two should register and build the same way, so every scene setup reads alike and follows the same conventions, and nothing changes for someone opening the debug overlay or clearing data.

Right now Register calls EngineHost.RegisterScene with BuildDebug and a lambda that returns a new GameObject carrying ClearData. BuildDebug creates Diagnostics, FpsLabel and VersionLabel by hand. For both labels it deactivates the object, adds the component, assigns fpsText or versionText from MakeText, and then reactivates it. The comment says this is because both labels read their text field in Awake. I want these to use the Host helpers the other scene builders use: Boot.Scene for registration, with ClearData built inside a plain delegate, and Build.Make<T>(name, null) for each object. That means importing the Host namespace, and MakeText gets each label's gameObject.

The risky part is the ordering. Build.Make<T>(name, parent) creates the object active, so Awake probably runs before fpsText or versionText is set. The Vector3 overload of Make still takes an active flag, so I could keep the inactive-then-activate order through it instead. Before I drop the old order, I need to check whether FpsLabel and VersionLabel still read their fields in Awake. If they do, I keep the order. A test should load "x4Debug" and check that both labels end up with their text components and show text. It should also check that loading "ClearData" still produces a ClearData object.